The icon and glyph drawing helpers in this class are hard to read and maintain. Their signatures and locals use unclear type names for rectangles, sizes, points, padding boxes, solid brushes and shape paths (QA5e.pA5n, lMNp.XMN2, xAPw.dAPE, OAW4, RABF, AAfl.fAfK). I want these to use the descriptive geometry, brush and path type names, consistently across the drawing code that shares them. Drawing output must not change at all. The goal is that someone reading a method like VUiK can tell at a glance what each parameter and value represents.

Today every geometric value in this class goes through a type whose name says nothing. Rectangles are QA5e.pA5n, sizes are lMNp.XMN2, points are xAPw.dAPE, paddings and border thicknesses are OAW4, the solid brush is RABF, and the path built in VUiK is AAfl.fAfK. The using block imports xAPw and lMNp wholesale just to reach two of these. So a signature like xUiZ(object, QA5e.pA5n, object, OAW4) gives no hint that it takes a rect, a pen and a padding box. Comments such as "the size is 12x14 and top = Y+4" carry the meaning that the types should carry.

The fix is a straight type-level rename with no change in behaviour. Rects become global::Geometry.Rect and sizes global::Geometry.Size2D. Points become global::Quaratia.Geometry.Vector2D. The padding type becomes BoundingBox, the brush ColorBrush and the path AAfl.ShapePath. I spell out the geometry types with global:: because there is probably both a top-level Geometry namespace and a Quaratia.Geometry one. From inside gUig, with Quaratia.Platform imported, a bare Geometry.Rect could resolve to the wrong one or be ambiguous. Anchoring at global removes that doubt. I also swap the two namespace imports for aliases: dAPE maps to Vector2D and Size2D to global::Geometry.Size2D. Any bare dAPE still in this file then keeps compiling, and Size2D can be used short, as in VUiK. I considered just adding more using directives instead. That risks clashes between the two Geometry namespaces, so aliases plus explicit qualification are the tighter choice.

The rename touches nUiX, xUiZ, fUiS, VUiK and vUil. In fUiS, every iconRect and the two pinned 12-unit icons built from innerRect.X and innerRect.Y + 1 switch to the new rect type. The centring call eAZd.PAZt.Center, GUBe and the lA5l(0) adjustment keep their current names. In VUiK the size values stay 9x11 for ControlSize.Small and 12x14 otherwise. The bounds are still built at rect.X, rect.Y, and the outline keeps corner radius 1.5 on Position.All and the cast to NA5v.GA5f. The pen type MAvp and the colour type fABu are untouched.

Edge cases are about name resolution, not runtime behaviour. BoundingBox in the nUiX and xUiZ signatures and ColorBrush in nUiX are written unqualified. They need to resolve through the existing imports, probably BAW8 for BoundingBox. For ColorBrush I still need to check which import brings it in, since another file reaches it as oABs.ColorBrush. The nullable default(BAW8.BoundingBox?) in VUiK keeps the same semantics. Implicit conversions and operators must still line up, such as Rect + Vector2D and the (NA5v.GA5f) cast on the new rect type.

This cannot land alone. Every caller that passes rects, sizes, points or brushes into these methods has to use the same names. The header control drawing in JUBY needs it for rect, badgeRect, badgeRadius, badgeShape and nodeColor. So does the custom button drawing in BUiW for r, stroke, offset, size1, offsetPoint1 and path1, and the border fill in cUBF for bounds, borderPath and fill. Other files that touch these types still need a look so that nothing is left on the old names.

For verification, the build is the main gate. Beyond that, a rendering test should confirm identical output. The VUiK glyph should come out 12x14 at the rect origin for normal size and 9x11 for small. fUiS should place the centred icons and the top-left pinned interactions_12 and case_12 icons exactly where they are drawn now. nUiX should still fill and then outline with the same colours and thickness. A pixel comparison before and after for each key in fUiS would pin this down.